The bulk correction view cannot work yet: opening it fails because looking up which deductions a branch's correction already holds for a form and quarter is not implemented. Both bulk loaders depend on that list, so it needs to return those serial numbers in ascending order.

Right now GetUpdatedDeductionSlNosList only throws NotSupportedException and points to issue 3, which will view the filed deductions and mark them for correction. Issue 5's bulk update, export and download code calls this method from both bulk loaders, so I cannot wait for issue 3. I'll write a simple version now and note in the doc comment that issue 3's version will replace it. The query reads deduction_serial_no from correction_deduction, filtered by branch_id, form_id and quarter, and orders it ascending so callers get a stable order. The form type maps straight to form_id, which is how the other facade queries treat it.

Each row's value goes through an int cast. That probably matches an integer column, but it should be checked against the schema. If the correction has no rows, the method returns an empty list, not null.

A test should confirm that the result is ascending and limited to the given branch, form and quarter. The bulk view tests then depend on it indirectly.